The level and menu tests hard-code the exact market store IDs that the BuyFull, Rate and Full buttons open. Any change to the package IDs breaks the tests. The tests should check the intended behaviour instead of specific IDs, so store links can change without the tests failing.

Right now the level test asserts that tapping BuyFull prints an OpenURL with one specific market ID and that Rate prints another. The menu test pins the Full button to the same literal ID. These strings are configuration. What the tests should really protect is the behaviour: each button opens a market details page, Rate goes somewhere different from BuyFull, and the in-game BuyFull button and the menu's Full button point to the same product. With the literals in place, any change to the IDs, even a case fix, breaks the tests while the behaviour stays correct.

I'll capture the printed output of BuyFull and Rate and check that both start with the "OpenURL market://details?id=" prefix. I'll also check that the two outputs differ. After the Restart step has loaded Garage, I'll start Menu, run one frame and assert that tapping Full prints exactly the same string as BuyFull. That cross-check replaces the shared literal. The menu test only needs the prefix check.